Formatting an XML file that declares a non-UTF-8 encoding, such as iso-8859-1, corrupts it. The tool rewrites the file as UTF-8 while the declaration still says Latin-1, so characters like "é" get mangled. Files should keep the encoding they were written in.

Right now the formatter writes the file once through an XmlWriter with the settings in xws, then reads it back with File.ReadAllLines(fileName) to turn " />" into "/>", and writes it again with new StreamWriter(fileName). Neither call is given an encoding. The read probably falls back to UTF-8 detection, and the write uses StreamWriter's default of UTF-8 without a BOM. A Latin-1 file rewritten in the second pass comes out as UTF-8 bytes, which contradicts its own declaration. I'll pass xws.Encoding to both the read and the write. If that encoding is a UTF8Encoding, I pass new UTF8Encoding(false) instead. That keeps today's no-BOM UTF-8 output and stops a BOM from being added. I'll update the comment above the try block to match.

The test should cover an iso-8859-1 file that is already tidy and contains "café". Read back as Latin-1, it must be byte-identical after a run. The test's file count rises to 5. I still need to check that xws.Encoding is actually taken from the source document and is not fixed elsewhere.